The dinosaur controller keeps the index of the randomly chosen roar clip in a field named `IdleDelay`. The name suggests a timing value, but the field actually picks which roar plays, so anyone reading the roar and idle-loop scheduling code is misled. Rename it so it says what it holds. Audio behaviour must stay exactly the same.

The field `IdleDelay` holds an integer drawn with `UnityEngine.Random.Range(0, IntialDinosRoars.Length)`. It is then used to index `IntialDinosRoars`, both to set `DinoAudioSource.clip` and to read the clip's `length` for the `Invoke("PlayDinoIdleLoop", ...)` delay. The name makes it look like the delay itself. The real delay is the clip length, and the field is only the roar index. The near-by `Invoke` call makes this confusion easy to fall into. I'm renaming it to `roarIndex`. It is private, and I expect its only uses are the two roar methods, but I'll search the file to confirm before renaming. Nothing outside should see a change.

I'm leaving the `IntialDinosRoars` spelling alone, because it is probably a serialized inspector field. Renaming it could drop the assigned clips in scenes or prefabs unless `FormerlySerializedAs` is added, so that needs a separate look. One other rename, the private `ShowFreeCashPageBeforeLevelComplete` to `freeCashPageShown`, does not carry the same kind of risk, because Unity does not serialize a private field that lacks `SerializeField`. A test, or a quick play check, should confirm that a roar still picks a clip in range, that the idle loop is still scheduled after the clip's length, and that the second roar path still cancels the pending idle loop.